When saving changes to an existing sales invoice fails partway through, the invoice is not returned to its stored state. Its header, its detail lines and its voucher can keep the half-saved edits. A line the save had removed may also stay gone. After such a failure, the invoice's header, lines and voucher should look exactly as they did before the save began. This applies to both the plain save path and the transactional save path, and it matters because users can otherwise end up with invoices and vouchers that quietly disagree.

Today the catch block for an existing invoice calls SavePhieuBanHang with the caller's entity. That entity already carries the new values. The block then walks dtChiTiet and saves every row's object again, and it rebuilds the "X" voucher from that same entity. So the recovery writes the attempted state back instead of undoing it. Nothing records what was stored before the try.

The fix I plan reads the stored header and lines with GetPhieuBanHang and ChiTietPhieuBanHangBO.SelectByCondition before the try. On failure it writes that header back and builds the voucher from it. It deletes any cloned line whose MaCTPhieuBH is not among the stored ones, then saves each stored line. A stored line that no longer exists gets its key reset to 0 so that it is inserted again. I prefer this over reversing each step of the save, because restoring a snapshot does not depend on how far the save got.

The test should build an invoice with two lines at prices 2 and 3, quantity 1 each, and reload it. It then forces a failure by hooking AfterUpdateChiTiet with the late handler, which probably throws after the lines are written. In the same attempt it changes MoTa, raises one line to quantity 4, adds a line at price 9 and deletes the other stored line. Afterwards it checks three things: MoTa is back to "Phieu R", the lines sorted by Gia read "2x1" and "3x1", and the voucher lines sum to 5. Both SaveFullPhieuBanHang and SaveFullPhieuBanHangTransaction run over the same invoice, so the second run also confirms that the first restore left it usable.